In the К-10 revision form, if the saved advance summator name no longer exists in the current working month, the advance summator box opens with nothing selected. Running the revision from that state should still work. The form should then fall back to the blank "no advance" choice, and OK should produce the month's row in the report as usual, with no failure.

In FrmReviziqK10_Load I fill cbSumAvans with the summators of Global.rabMesec. I put a blank Sumator at index 0, then set SelectedIndex to FindStringExact(nastr.sSumAvans). When the saved name, for example one kept from an earlier month, is not in the list, FindStringExact returns -1, so the combo ends up with no selection. The OK path then probably reads a null SelectedItem and breaks. I could add a null check wherever the selection is used. It is simpler and more honest to say what the user effectively means: the blank entry already stands for "no advance pera", so clamping with Math.Max(0, …) picks it whenever the lookup fails. A name that is found still gets its own index. The comment above the code also has to change, because it currently says nothing is selected.

The test should set nastr.sSumAvans to a name the month has no summator for, then run Load and click OK for one month. The test needs a zveno, a period of 03-24 and the second cbZa option. It should assert that the srevk10.ref output has the " 03-2024 | 1000.00 |" row, which pins down both that the form does not crash and that the row is produced.